The catalog tests cover too little, and one of them stops partway through. The web catalog test only checks that tapping a page opens its product. It never checks iPaper catalogs, where tapping a page adds the product to the bag. That should be refused with a "log in first" message when nobody is signed in, and should work once the user logs in. Sharing a product or a promotion is only checked through the shared-file marker, not through the system chooser the user sees. The product detail's size list is not checked either. These behaviours need to be pinned down.

Today the web catalog test opens the side menu at entry 2 and dumps the catalog list, where the TENIS title shows. It then picks catalog 2, dumps the web view, taps it, and checks that the product detail for 200-0101 opens. Nothing exercises a catalog whose pages act as "add to bag" links. So the rule that an anonymous user gets "Inicia sesión para agregar productos" while a logged-in user gets "Producto agregado a la bolsa" can break without any test noticing.

I am extending that one scenario rather than writing a second test, because it runs as a single scripted phone session. The first part keeps the catalog-2 check but drops the intermediate dump. Then I define a reusable step string for the boots catalog: menu entry 2, catalog 3 image, tap webview, dump. I run it once anonymously and expect the login prompt. I dismiss the prompt with "button positive", and reuse the ComoAna login script without its shared Inicio prefix, since that prefix has already run. Then I run the same step string again and expect the toast. Last, I open menu entry 4 and check that the bag holds model 200-0201 with quantity x1. That quantity also shows the refused first attempt left nothing behind.

Because the intermediate dumps are gone, the screen indexes shift. p[0] is the catalog list, p[1] the product detail, p[2] the prompt, p[3] the toast and p[4] the bag. I drop the fragment-name checks for the list and the web view and rely on content instead: the TENIS title and the model codes. The test name should now describe the whole flow.

For sharing, the promotions test currently ends with "wait 1500" and then only checks Compartido on the folder. I am replacing the wait with a dump and asserting that the dumped screen shows a CHOOSER intent. That proves the user was actually offered the share sheet, not just that something wrote a file. The product share test gets the same check on its fourth screen. Both keep the Compartido assertion.

Finally, the product detail screen in the first test should show the available sizes. I am adding an assertion that textView_Complemento reads "24, 25, 26, 27". The exact text probably depends on the seed data, so I will confirm it there.